The opportunity list page is hard to read because of two opaque names. The nested class that builds each list card is called `sd`. The result of the opportunities fetch is called `controlarray`, even though it holds the opportunities themselves and is not an array of controls. Anyone working on the card layout or on the load and error handling has to stop and work out what these names mean. Please give both descriptive Turkish names in line with the rest of the page. Nothing the user sees, and no part of the page's behaviour, should change.

In `FirsatListesi`, the item template for `MyListView` is built from a private sealed nested class named `sd`. It takes `parentValues` and exposes `LoadDataTemplate`, which builds the card around a `Border`. Further down, the load routine awaits `firsatservice.GetItems<Potentials>` into a variable named `controlarray`. It then calls `RefreshDataAsync` and clears `Items`. If the result is null, it shows the "Servise ulaşamadık" alert. If `success` is false, it shows the permission alert. Otherwise it projects `result` into `FirsatLists`. Neither name says what the thing is. `sd` says nothing at all, and `controlarray` misleads, because the value is a `Potentials` response object rather than an array.

I'm renaming the class to `FirsatKartSablonu`, since it is the template for an opportunity card. I'm renaming the variable to `firsatlar`, since it holds the fetched opportunities. Turkish fits the surrounding identifiers such as `liste`, `bas` and `son`, and it matches the similar clean-ups elsewhere in the project, like `bakiyeler`, `anaPanel` and `ustkod`. I'm keeping `FirsatKartSablonu` as a private sealed partial nested class rather than lifting it into its own file or type. Moving it would widen the change, and it would need a look at how `parentValues` reaches back into the page. A pure rename keeps the review trivial.

Every use has to move together. For the class, that is the constructor site that assigns `MyListView.ItemTemplate` and the declaration itself. Because it is partial, I should search the project for any other partial part of `sd` and rename it too, or the build will split the class in two. For the variable, that is the declaration, the null check, the `success` check, and the `result.Select` projection. The comment about `RefreshDataAsync` running after the fetch names the variable directly, so it must be updated, or it will point at something that no longer exists. `firsatlar` doesn't collide with any local in that method that I can find, but I'll confirm once the whole method is in front of me.

There is no behavioural change to test. The useful check is that the project builds, and that the list page still renders its cards. It should also still show both alerts in their cases: a null response gives the unreachable-service message, and `success == false` gives the permission message. Any existing UI or smoke test of this page should pass unchanged.